A ball that has been dropped from the grid and is falling can get pulled back into the grid if it touches the top wall, where launched balls normally stick. Dropped balls should stay out of the grid however they reach the top wall, so the board state stays correct.

After the drop in this test, green and blue are no longer InGrid and their Body.gravityScale is above zero, so they fall freely. The top-wall contact path is probably meant only for a ball in flight after a shot: it snaps that ball into the nearest cell. That path probably never checks whether the ball was dropped, so a falling ball placed at TopWall gets attached again. I'll guard the attach logic on the ball's state. Checking "not in grid" alone won't tell a dropped ball from a flying one, because neither is in the grid. The guard needs a dropped flag or gravity state, and I still have to find where contact is handled to decide which.

To test this, I move green to c.TopWall.transform.position and wait two frames with InProcess.Frames. Then I assert that green.InGrid stays false. I also walk c.Grid and assert that no cell holds green, since the flag and the grid contents could disagree.